Two pedestrian bugs need fixing. When the vagrant slaps a pedestrian twice in a row, the pedestrian stays stuck at the crawl speed instead of returning to normal. And a click whose random roll is exactly 7 sends the vagrant off with no action. Every roll should lead to a slap or a coin, and speed should always come back.

When slowDown is set, the pedestrian stores its current speed in preSetSpeed, drops speed to 1f, and starts slowDownRoutine, which restores preSetSpeed a second later. A second slowdown inside that second overwrites preSetSpeed with 1, so the restore leaves the pedestrian at 1 for good. I only save preSetSpeed when it is still 0, so the first saved speed survives repeat slowdowns. This probably assumes preSetSpeed starts at 0 and that slowDownRoutine never resets it; I need to check both. The hobo has a similar restore in shakeTime, and there I return it to game.hoboSpeed instead.

For the roll, the code tests > 7 for slap and < 7 for coin, so a roll of exactly 7 sets no targetAction. Changing the coin test to <= 7 covers every result. Tests should pin a seed that rolls 7 and expect one coin. They should also check that the hobo is back at normal speed after a second slap.